Several identifiers in the landscaping code are misspelled. In SpawnInQuadrant, the parameter that controls whether track cells are skipped is spelled i_ExcluseTrackCells, and its attempt counter is attempsCount. Nearby code has a similar slip in a horse's camera-frustum check and in a grid variable name. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

SpawnInQuadrant picks a bounding box from the quadrant index, with -1 meaning the whole grid. It then makes up to 250 attempts to find a random interior cell. For each try it asks GridController.IsCellAvailable, passing the track-exclusion flag. When a cell is free, it instantiates the landscaping horse prefab there and returns true. The problems are purely in spelling: i_ExcluseTrackCells should be i_ExcludeTrackCells, and attempsCount should be attemptsCount. I rename each local and parameter at its declaration and at every use inside the method. The quadrant math, the 250 limit and the Random.Range bounds stay untouched.

Renaming a parameter in C# can break callers that pass it by name, for example i_ExcluseTrackCells: false. I still need to search the project for named-argument uses. Positional callers are unaffected, and the default of true stays as it is. I'm fixing the related typos in the same pass: IsInCameraViewFustrum becomes IsInCameraViewFrustum, along with its call in HandleWish, the "Wishi" region label, and sqaureSize in the grid vertex-colour code. That public method rename also needs a search for other callers. No behaviour changes, so no new test is needed. The project compiling cleanly, with existing spawn behaviour unchanged, is the check.